In the OTP control-byte checks, some local variable names misdescribe what they hold. The value copied from the OTP file flag is called srecOtpControlByte in one step and isFailBitSet in another. These names make the protection checks harder to read and review. Rename them so each describes its actual contents, with no change in behaviour.

In this step's Run, the value taken from _parms.Ref.OtpFileFlag is stored in a local called srecOtpControlByte. That suggests it is a control byte from the device or the S-record. It is really the file flag, and the byte actually read back from the device is data[0]. The sibling OTP step has the same confusion. There the flag is isFailBitSet, the masked bit is isFailed, and the OTP read uses a command variable named cmdRdStatusReg.

I'm renaming the flag to otpFileFlag in both places, so it matches the property and the otpDeviceProtBits name already used here. This is a pure rename. The condition stays flag nonzero with protection bit zero, and the exception's error code and the fields formatted into its message are unchanged. The other steps' command-variable renames follow the same idea. No behaviour changes, so existing tests should pass as they are. A test that pins down the throw/no-throw decision for flag 0x00 and 0x01 against control bytes 0xFE and 0xFF is still worth having.